Several test classes each keep their own copy of the "returning player" start-up and of the helper that reads the pressable buttons out of the state. The copies have drifted. Some mark the evolution and outing tutorials as seen and some do not. One takes a plain callback, the others take the save. The button parsers split the text differently. Tests that ought to begin the same way therefore begin differently. Every test should start a returning player and read the buttons in one consistent way, so that a fix to the start-up reaches them all.

Today FieldTest defines StartReturning with a parameterless Action. It starts the game, waits briefly, marks the first play done, runs the setup, loads the initial scene and waits three seconds. FieldTest also has a Buttons helper that takes the last "buttons:" line of State(), trims each comma-separated name and drops empty ones. EvolutionTests, ZukanTests and one more class each carry a private StartReturning that takes an Action<ISaveData>. Only some of them set TutorialShinkaDone and TutorialOdekakeDone. That other class also has its own Buttons, which splits on "buttons: " and ", " and returns a List<string>.

The problem is duplication that has already drifted. A returning player means a different save state depending on which class the test lives in. A field test could meet a tutorial overlay that an evolution test never sees. The stricter split in the list-returning Buttons would probably break on odd spacing that the trimming version tolerates.

I want one StartReturning and one Buttons on GameTest, which all of these classes already derive from. GameTest already has Start and State, so that is the natural home, and it needs System.Linq for the parser. I could instead keep FieldTest's signature and have the other classes ignore the save argument. But three copies already take Action<ISaveData>, and passing the save makes the setup's target explicit. So the shared version takes Action<ISaveData> prepare, defaults it to null, and keeps the lang parameter that FieldTest and ZukanTests use. It always marks both tutorials done. For Buttons I keep the trimming, empty-filtering version that returns an array, since that is the more forgiving of the two.

Every caller that passes a lambda with no parameters now has to take the save argument. That covers FieldTest's own tests and the planet-share, debug-window and notification tests, which probably inherit from FieldTest. All of these bodies still reach Save or Game directly, so only the parameter changes. The private copies in EvolutionTests, ZukanTests and the class with FieldButtons get deleted. Code that relied on Buttons returning a List needs a look, though Contains-style asserts should work the same on an array.

One edge case comes from marking the tutorials done everywhere. Tests in FieldTest and ZukanTests that previously started with the tutorials unseen will now skip them. If any of those tests depended on a tutorial appearing, it needs attention. The existing suites should confirm the behaviour. Feather-or-crow buttons, the collection book and notifications should still pass when started through the shared helper, and a returning start should show no tutorial dialog in any class.